Many data-access methods store the result of a query or API call in a throwaway local variable, such as _DT or dt, and return it on the next line. This is pure noise. Return the call directly, with no change in behaviour, so the methods read more cleanly.

In this file, two methods build SQL and hand it to TransactionManager.ExecuteQuery. One joins Query, WhereClause and an "Order By W.ID Desc" suffix. The other uses a StringBuilder ending in a PeriodID filter. Each assigns the result to a local (_DT and dt) and returns it immediately. The variable is never read or changed in between, so it adds nothing. The same pattern appears across the business-logic classes, including Api.GET/POST wrappers and ToFormatedDataTable chains, so I am cleaning it up everywhere rather than in one file.

Returning the expression directly keeps the evaluation order and keeps the call inside the existing try block. An exception still reaches the same catch handler, and the return type is unchanged. The only difference is a lost debugger inspection point, which I accept. No new tests are needed. Existing tests for these queries should still pass, and a quick check that the returned DataTable is the same object the call produces is enough.